Three things in the game room are off. When the player list comes from outside rather than being built for a room we just created, nobody gets correctly marked as host. A second request to sync the same map while it is still downloading starts that download again. And the map-change message to the renderer carries the whole room: players, options, password and so on, when only the map matters. I want the host flag to always follow the room's actual host, a single download per map, and a map-change payload that carries just the map data and its preview.

Right now, when the room's player list is set up, I copy `setInfo.setPlayers` if it is given. Otherwise I create a one-player list with the local user. Only in that second case do I set `players[0].IsHost = true`, and I do it after leaving the `locker` block. When the list comes from `setInfo`, each entry keeps whatever `IsHost` it arrived with, which may be missing or stale. I would rather set the flag from the room's own knowledge: inside the lock, mark every player's `IsHost` by comparing `UserId` with `hostUserId`. That covers both branches the same way and clears stale flags. I still need to confirm that `hostUserId` is assigned before this point. For a room we create ourselves it must equal `ProgramConstants.UserId`, or the new room would end up with no host at all.

In the map-sync method, once the local-map check has not already returned true, I bail out only for `onlyCheck` or an empty `mapSha1`. Otherwise a new download starts. If the same map change arrives twice, a duplicate download kicks off. `syncMapSha1` appears to track the map currently being fetched, so I'll also return false when `mapSha1 == syncMapSha1`. The guard comes after the early return for a map we already have, so that path is untouched. I need to check that `syncMapSha1` is reset when a download fails. If it isn't, the guard would block any retry of that map for good.

`ShowMap` currently calls `BuildRoomInfo()`, which copies the players and fills in every room field, only to attach a preview and send `RoomChangeMap`. I'll send a dedicated map object instead. Its fields are name, sha1, type, image URL, label, max players and starting locations, plus the preview. To keep those fields filled in one place, I'll add a generic helper constrained to the map type that fills them and returns the object. `BuildRoomInfo` then wraps its `GameRoomInfo` in that helper instead of assigning the map fields itself. This only works if `GameRoomInfo` derives from the map type, so that type and the inheritance have to exist. A generic return keeps the object initializer in `BuildRoomInfo` intact without casts. `Mode` stays on `GameRoomInfo` beside `MapType`, both still taken from `mapMode`.

The renderer's handler for `RoomChangeMap` probably reads map fields only. Still, I need to check that it doesn't rely on room fields like players or options, which it will no longer receive. The `HasMap()` fallbacks move into the helper unchanged. Without a map, max players falls back to `playerLimit` and starting locations to an empty list.

Tests should cover the following. A player list supplied to the room marks exactly the player whose id matches the host id, and clears everyone else's flag. A self-created room marks the local player as host. Requesting a sync for a map already in progress doesn't start a second download. The `RoomChangeMap` payload carries the map fields, preview and starting locations, and room info still reports the same map fields as before.